Reading and writing a fee row's amount on the criminal-costs form (frmStrafkosten) works differently from file to file. The net-total and expense-collection code still uses the old getter call. I want every part of the form to read the row amount the same way, so the form builds cleanly and behaves consistently.

In this part of frmStrafkosten, the gross-fee loop adds CDbl(get_PosBetrag(i)) to dblNetto. It takes dblBrutto from column 1 of objNeuGebuehren at row k, the table row found by Gebuehrenzeile_suchen. The expense block walks z from i to end_z and adds a tuple of row text, get_PosBetrag(z) and the row's Tag to lstAuslagen. The other partial files of the form now read and assign the amount through the indexed PosBetrag property instead of the get_/set_ pair. These two calls are the leftovers, so I switch them to PosBetrag(i) and PosBetrag(z) the same way.

The indices stay exactly as they are: i is the grid row, and k stays the fee-table row. The tuple's second element is typed String, so the property must still return the formatted string that the setters write, such as "#,##0.00 €". CDbl must keep parsing it as it does now. A test should show that dblNetto, dblBrutto and the lstAuslagen entries come out the same as before for a grid mixing gross fees, credit lines and procedural fees.